The system settings round-trip test does not cover the server's location coordinates. It sets control port, bandwidth, the Hikvision flag and an alarm device, accepts, restarts, and checks they persist, but it never checks the manual-coordinates choice or the latitude and longitude. A regression that drops these on save or reload would go unnoticed. The test should also prove that coordinates survive Accept and the next start.

The test currently opens the "System" dialog through Start. In the first run it sets ControlPort to 9500, BandwidthValue to 750, IgnoreHikvision to true and alarm device 1, then clicks BtnAccept. In the second run it reads those values back and clicks BtnCancel. Coordinates are part of the same dialog, but nothing writes or reads them. The system dialog probably already has SetCoordinates and GetCoordinates; I still need to confirm their signatures take a manual flag plus latitude and longitude strings. The simplest approach is to follow the existing pattern: call SetCoordinates alongside the other setters before Accept, and read the values back in the second start. I'll stay with the dialog's own accessors rather than inspecting the stored config file, because the rest of this test works at the dialog level.

On the edge cases: I'll use a negative longitude and fractional values, "45.5" and "-73.25". That exercises sign handling and decimal parsing or formatting, where a culture or rounding issue would show up. The test should pin down that the manual flag comes back true and that both strings come back exactly as entered. Because GetCoordinates uses ref parameters, the locals bManual, sLatitude and sLongitude need initial values, declared next to the existing captured variables. I'll compare the two strings as one array so a swapped latitude and longitude also fails.